The compare wizard needs to work with MySQL comparison types. Once those types are brought in, the storage-type checks for script-folder and source-control support must still read the application's feature availability and not some other similarly named member, so builds and behaviour stay correct.

The SupportedTypes getter starts from base.SupportedTypes and adds ScriptsFolder or SourceControl when the features "ComparerScriptsFolder" and "VersionedFolder" are available. It reaches the feature registry through the short name Shell.ServiceManager.Features. This file now needs the Devart.SytaTor.Compare.MySql namespace imported for related work in other files. That import probably brings in its own member named Shell, or makes the short name ambiguous. Either way, the bare Shell reference would then fail to compile or bind to the wrong thing.

Rather than aliasing the import or renaming anything in the MySQL namespace, I fully qualify the two references as Devart.Shell.ServiceManager. This is the smallest change and makes the intent explicit. The feature names and flag logic stay the same. Other files that import both namespaces still need a look for the same clash. A test should check that each feature flag still toggles its storage type and that both together add both types.